Every call to the reward video methods on the ads singleton (requesting, checking readiness, showing) has to pass the interstitial-fallback flag, even though nearly every caller wants the fallback. Callers should be able to omit the flag and get fallback-to-interstitial behaviour by default.

Right now RequestRewardVideo, IsRewardVideoReady and ShowRewardedVideo on EvlaRixAds all take a required bool fallbackToInterstitial. RequestRewardVideo requests both the AdMob and Unity reward videos. IsRewardVideoReady checks Unity Ads first, matching the order ShowRewardedVideo uses. Each caller has to spell the flag out. That is noise, and it is easy to pass false by accident and lose the interstitial fallback. The common case is wanting the fallback, so I'm giving each parameter a default of true. I'm choosing this over adding parameterless overloads because it keeps one method per operation and any existing call that passes the flag explicitly still compiles the same.

The three methods should share the same default, so that a ready check and the matching show behave consistently when both omit the argument. Default values in C# are baked in at the call site, which matters only if callers live in a separately compiled assembly. Call sites in other files can probably now drop the explicit true. A test should pin down that calling each method with no argument behaves exactly like passing true, and that passing false still skips the interstitial fallback.